The main menu's Quit action has no test. Quitting has to ask for confirmation first, and only the affirmative answer may close the app. Declining should dismiss the prompt and leave the game running. This matters because a regression could quit the app without asking, or trap the player in the prompt.

The menu tests already cover flows like resetting statistics, which ask through a popup and act only on "yes". Quit goes through `MainMenuController.OnQuitGame`, which probably opens a popup titled with the `QuitGamePopupTitleId` string. Nothing pins that down yet. I'll follow the same pattern and drive the real controller through the fixture's `Click`, `PopupButton` and `Frames` helpers instead of calling any quit method directly. That way the popup's wiring is what gets exercised.

The test should check the popup title against the localized string rather than a literal. Then it should press button 1 (the "no" side) and let a tenth of a second pass so the popup can close. At that point `Popups.CurrentPopup` should be null and `PlayerLoop.HasQuit` still false. Next it reopens the prompt, presses button 0, advances a frame, and expects `HasQuit` to be true. Testing both answers in one test also shows that declining leaves the menu able to ask again.